The multiplayer "lem" tag mode behaves wrongly with more than one player. Only the owning client runs each player's lem timer, so the server never holds correct time values for remote players, and its records and saved stats are wrong. A client can also pass the lem to anyone, including from another player's object or across the whole map. The marker prefab is spawned and destroyed per client instead of over the network, so the copies drift apart. The server should be the authority on timers, transfers and the marker, so that all players see the same game state.

Today `Update` returns at once unless `isLocalPlayer`, and `RpcStartGame` does the same. So on the server, a remote player's `LemPered` never gets `gameTimeRemaining` and never counts down. Any time value the server records for that player, such as `lemTrueTime`, stays wrong. I want the server to run the timers too. The change widens both guards to `isLocalPlayer || isServer`. Then I have to fence off the parts that only make sense for the owner: `CheckForNearbyPlayers` and the `redOverlay` toggle should run only for the local player. Because `isNearbyPlayer` is set only by the local check, the E-key transfer stays local in practice. A test should assert that the joined player's `lemTrueTime` on the server falls in a sane range after the game runs.

`CmdTransferLem` takes both net IDs from the caller and indexes `NetworkServer.spawned` directly. A missing ID throws, and the sender can be any object. I'll use the command's own `netIdentity` as the sender, look up the target with `TryGetValue`, and re-check range on the server with an `OverlapSphere` of `interactionRadius` around the sender. This is better than trusting the client's nearby check. One edge case is a target that has left between the press and the command; `TryGetValue` covers it. `Array.Exists` needs `System` imported, which I should confirm.

For the marker, plain `Destroy` only removes the local copy. I'll switch it to `NetworkServer.Destroy` and let only the server create the marker, so clients receive it through spawning. The other files need matching fixes: host-only checks on the console commands, `ParentAssigner` parenting from `OnStartClient`, and server-side health reset. I'll also have a test remove a disconnected player mid-round, to make sure the server-driven logic survives a missing player.